The host management contracts no longer compile against the current shared contracts and DTO enums. The default host type and the template-applied-status values this code refers to have been renamed or replaced. Several type names now resolve ambiguously because the same names exist in more than one imported namespace. The host summary data should build again and default to Hyper-V as before. Every template status the shared contracts can report should convert to its matching DTO status, so that building a summary from default settings no longer throws on a status it does not know.

The summary constructor sets HostType to HostType.Windows_Hyper_V and then fills the rest from a fresh settings object, so its defaults match a newly configured machine. A nearby switch converts Lannoto.Vmb.SharedContracts.Data.Config.TemplateAppliedStatus into the local TemplateAppliedStatus, which the companion using alias binds to the WelleRix.Contracts.Dto.Enums.Common enum. That switch lists NoTemplateApplied, TemplateClassMissing, NewestTemplateApplied, NewerTemplateAvailable, NewestTemplateAppliedModified, VmBackupSettingsChanged, TemplateDeletedFromCmc and SameAsParent. It also has one special case, AllSourceVmsDeleted mapped to SourceVmsDeleted. Any other value goes to a default branch that throws.

Those member names no longer exist. The Hyper-V host type is now called HyperV. The template status enum on both sides now has a different set of members: Unknown, Applied, OverriddenByManualProductChanges, ErrorApplying, CannotApplyDueToStartFromScratch, EncryptionRequired, LicenseIssue, OperationInProgress and CdpNotSupported. Because of this the file fails to compile. Even if it compiled, the old mapping would describe states the enums no longer have. The same update has made names like HostType, BackupLocation, ResetFlag and TemplateAppliedStatus appear in more than one imported namespace. That is why the surrounding files need using aliases or fully qualified names to settle which type they mean. Elsewhere, LocationType and HostType now default to Unknown where they used NotDefined before.

For the mapping I keep the switch and its throwing default and write one case per shared member. Each case maps to the DTO member of the same name. With the new names there is no longer a renamed pair, so the comment about AllSourceVmsDeleted goes away. I could cast by numeric value or parse by name, and the code may seem to invite that since the names now line up. I don't want to: it would tie the two enums together by order or spelling without anything checking it. An explicit switch that throws on anything unmapped keeps the current rule, which is that a new shared status fails loudly instead of turning into a wrong DTO value.

The constructor calls this conversion on the default settings' status. So the mapping must cover whatever status a fresh settings object now reports, probably Unknown, or constructing the summary throws. Unknown therefore needs its own case and must not fall through to the default branch. I also need to check every DTO member that the shared enum lacks, and every shared member the DTO lacks. The nine I map appear on both sides. If either enum has anything extra, it should still throw rather than be mapped arbitrarily.

For HostType I only change the member name. The intent stated in the comment stays the same: default to Hyper-V instead of the enum's zero value. I still need to confirm that the HostType this file resolves to is the shared contracts one, or whichever type the file's aliases pick. Other files need the alias and qualification fixes so the project builds. Any callers or persisted data that relied on the old template status names probably need a look too.

A test should construct the summary with no arguments and assert two things: it does not throw, and HostType equals HyperV. A second test should go through every member of the shared TemplateAppliedStatus and check that it converts to the DTO member with the same name. That test would catch a member added later to the shared enum without a case in the switch.